The account info form's data reset compares against a ClearState level that the shared enum probably no longer defines, so the form likely fails to build. The date range should still reset at the search-parameter level, consistent with the other forms.

Today InitData checks whether kub is at or below ClearState.Condition. When it is, it sets ParamDay(ENUM_HANI.Kaisi) to Date.MinValue and ParamDay(ENUM_HANI.Syuryo) to Date.MaxValue, which also blanks the pickers. A later block at the Data level empties the list and grid. The other screens I am touching use shared levels: their search-parameter resets key on Param, and their list and grid clearing keys on Data or Input. Condition, like Filter, Header and KeySyu elsewhere, is probably not a member the enum offers anymore. I could add Condition back as an alias, but that would keep one-off names alive while every other form moves to Param. So I switch the comparison and its comment to Param.

I still need to confirm that Param sorts below Data in the enum. Only then does a Param-level call also run the Data block and empty the list. A test should pin the cascade down. Calling InitData with Param should reset both dates and empty the grid. Calling it with Data should empty the grid but leave the chosen date range unchanged.